The self-care questionnaire history tests take "this month" from the test machine's local clock. On a machine whose time zone is not Brasília's, near a month boundary they pick a different month than the phone does, and fail for no real reason. They should use Brasília's month.

Right now `ThisMonth` is the second day of `DateTime.Now`'s year and month. `DateTime.Now` depends on the machine's time zone, and the comment I want says that zone may differ from Brasília's until a phone starts. The app on the phone counts months in Brasília time. So around midnight on the last or first day of a month, the seeded history and the month the phone shows can disagree. The fix is to take the current instant as UTC and shift it by minus three hours, then build the date from that year and month. The other test helpers use a `Relogio.HojeBrasilia` / `Relogio.Brasilia` helper for this, and that probably fits here too. But `ThisMonth` is a static readonly field that only needs the year and month, so a plain UTC offset is enough.

Brasília has no daylight saving now, so a fixed minus three hours holds. Pinning the day to 2 keeps the date inside the month whatever the offset does. Both fields are static readonly, so they are computed once for the class. A run that crosses a month boundary could still go stale, but that was already true. To check the fix, the tests should pass when the machine is in a UTC-positive zone just after a month change in UTC but before it in Brasília.